Test points for transducers have three faults. With a negative nominal output, the relative tolerance band comes out inverted, so Min is greater than Max and limit checks go wrong. Copying a test point from another one loses the power-factor sign. Details change notifications can also fire more than once for a single change. The tolerance band should always be ordered, copies should be complete, and each change should raise exactly one notification.

The limit calculation today sets OutputMin to OutputNom minus toleranceRel/100 times OutputNom, and OutputMax to the same with plus. The sign of the nominal value therefore flips the band. The comment even says that for a negative nominal Min ends up above Max, and comparisons against Min and Max then fail. I could swap Min and Max afterwards, but scaling the tolerance by Math.Abs(OutputNom.Value) is simpler and keeps the band symmetric around the nominal in every case. A nominal of 10 with 0.5 still gives 9.95 .. 10.05, and a nominal of -10 should now give -10.05 .. -9.95. A nominal of zero collapses the band to zero width, which is how it behaves now, so nothing changes there. I'll reword the comment to say Min stays below Max.

The copy method transfers input, outputs, details and ReferencesVariable but not PWR_FACTOR_Sign. I'll add that assignment and update the summary. In the setup code, Details.Changed += Details_Changed runs with no guard. If that code path runs again on the same instance, the handler attaches twice, so I'll unsubscribe before subscribing. The other subscriptions there, such as InputValue.ValueChanged, probably need the same look. Tests should check the band order for a negative nominal, that the power-factor sign carries over in a copy, and that one Details change calls the handler once even after setup runs again.